The multipart upload methods on CustomWebClient throw when prmSeparate is true and the post data NameValueCollection has a key added with a null value. The same data works when prmSeparate is false, where the key goes out once with an empty value. Both modes should handle such a key the same way, so callers can pass null-valued fields without guarding against them.

Every upload method that writes form fields has a prmSeparate branch. It calls prmPostDataNv.GetValues(i) and loops over values.Length. For a key added with a null value, GetValues returns null, so reading Length throws. The comment in one of these branches already says so. The non-separate path probably uses Get or the indexer, and that gives null, which is written as an empty value. I fall back to a one-element array holding null when GetValues returns null. The key then goes through the loop once, and the write inside the loop is probably the same one that turns null into an empty string. I could skip null-valued keys instead, but that would drop a field the caller added on purpose and make the two modes disagree. The same pattern appears in many methods, so every prmSeparate branch gets the same change, and I update the existing comment to match.

For the test, I extend the three-file upload case that covers the missing first file. It now passes a collection with "note" mapped to null and sets prmSeparate to true. The assertion should pin down the exact body: a "note" part with only a Content-Disposition header and an empty value, placed before the f1, f2 and f3 file parts, which stay as before.